The payments-on-account model no longer builds against the current shared libraries. The enumerations and special-operation identifiers it uses have been renamed there: document types, the special operation that returns prior liquidations and payments up to a date, the social-security regime, the IRPF application mode and the simplified payment calculation types. The member-selection reset at the start also fails. The model must compile again and keep its existing behaviour: series choice, IRPF bases, percentage and split calculations, proportional deductions. Price and net-price rounding must be predictable rather than depending on a setting.

The model builds payment-on-account documents in a few ways. It can build them from purchase contracts, from pending dues grouped per member, or from liquidation groups. In every path it picks the agricultural-regime series when the member's social-security regime matches. It chooses the IRPF base according to the member's application mode. It also applies the simplified payment type: a percentage of the sums, a split into a number of payments, or a percentage with IRPF always on base plus IVA. All of these checks currently refer to names that the libraries no longer expose: TipoDoc.CC, EnumRegimenSS.Agrario, EnumAplicacionIRPF.IRPF_antes_IVA, the special operation DameLiquidacionesAnteriores…, and the TipoCalculoPagoSimplificado members PorcentajeHastaDia, DividirEnTantosPagos and ImportePorUnidadLiquidada.

The fix is a faithful remapping, not a redesign. TipoDoc.CC becomes ContratosCompra. The agricultural regime becomes RegimenSSEnum.Reg_agrario, compared as an int against the nullable value read from DictPersonasRegimenSS. The "IRPF on base only" mode becomes IrpfTipoAplicacionEnum.AplicarSolo. The special operation becomes PAGOS_CUENTA_GET_CANTIDADES_LIQ_Y_PAGOS_PARA_LIMITES, and it keeps the same ObjGlobal arguments: section, campaign and the provisional liquidation limit date. For the payment types, PorcentajeHastaDia maps to PorcentajePago, DividirEnTantosPagos to NumeroPagos, and ImportePorUnidadLiquidada to PorcentajePago_IRPF_IvaIncluido. The last mapping matters most. That branch computes IRPF on base plus IVA regardless of Aplicacion_irpf, and it also stores Valor in Pc_pago. The new name describes exactly that behaviour, so the mapping keeps the logic intact. The surrounding comments still use the old type names, and I'll want to bring them in line so they don't mislead.

The member reset calls ForEach directly on OAS.colPersonasNombre. That collection is probably not a List any more, so I materialise it with ToList first. The objects are the same references, so clearing IsChecked on the copy still clears it on the members. The following Where then returns only members whose Codigo is among the selected liquidations. The person type in the shared library needs to carry a selection flag for this to compile.

Rounding is the one real behaviour decision. Precio, Precio_neto and Importe_restar_liq currently round with RedondeoEnum.SegunParametro, mostly without an explicit number of decimals, so the result probably depends on configuration. I switch to RedondeoNormal with an explicit precision. Unit prices, meaning Precio and Precio_neto both when lines are built and when they are rebuilt after a deduction, get 6 decimals. The proportional share of the excess in Importe_restar_liq keeps its 2 decimals, as the comment there states. I could have kept SegunParametro and only renamed things, but a fixed precision makes the price-times-gross-quantity rebuild reproducible. That rebuild already rounds Importe_base to 2 decimals with Math.Round, and it can still differ by a rounding step from the plain subtraction.

Some edge cases stay guarded and I keep them as they are. A zero Cantidad_neta leaves Precio_neto unset. A zero-base payment avoids the proportional division. A member missing from DictPersonasRegimenSS never gets the agricultural series. The Precio recomputation still divides by Cantidad_bruta without a guard, and I'm not changing that here. Any other callers of the renamed enums, such as the view that maps its radio buttons to TipoCalculoPago, need the same update.

Tests should pin down several things. A member in the agricultural regime gets SerieRegAgrario. With AplicarSolo, base 1000, IVA 100 and 2 percent gives IRPF 20, and the other mode gives 22. PorcentajePago at 25 on 1000 gives 250, and NumeroPagos with 4 on 1000 gives 250. PorcentajePago_IRPF_IvaIncluido always uses base plus IVA, and both percentage types record Pc_pago while NumeroPagos records Num_pagos_dividir. Net prices come out at six decimals. Zero net quantity leaves Precio_neto empty. After the selection reset, only members with selected liquidations are returned.